When loading the configuration fails partway, for example because a stored value cannot be read, the error is silently swallowed. The remaining fields just keep their designer values and nobody is told. Load failures should be reported to the user. On a first run, before any settings file exists, nothing should be reported.

LoadConfigurationFile fills every tab from the encrypted settings file and from several tables. Its whole body sits in a try whose catch(Exception) is empty. Any failure stops loading at that point with no trace, and the form looks loaded when it is not. I'll catch the exception and show its message in a MessageBox titled with oTools.sApplicationName. Rethrowing would only move the problem to whatever opens the page. The first run is a normal case: the settings file does not exist yet, and some failure is expected. So I only report when System.IO.File.Exists(oTools.ConfigurationFileName) is true, and I'll update the doc comment to say so.

Surfacing errors exposes one that was hidden. Loading probably runs again later, for instance when the tab is selected. Each run calls addCustomDataTableStyle again. Adding a second table style with the same mapping name very likely throws, and that used to vanish in the empty catch. I'll skip the call when dgSatelliteServer.TableStyles already contains "ServerDetails", so a reload keeps the first style. A test should set a CLIENT_SECRET that cannot be decrypted, open the mail page and select the configuration-files tab. It should then assert that exactly one message is collected, so no extra report comes from reloading the grid.